The adviser detail screen still lives under the old `Areas.Adviser` namespace and depends on the old `Data.*` namespaces. Most of the app has moved to `Features.*` and `Models.*`. It should be moved to match, so that the namespaces are consistent and the project builds against the reorganised layout.

Today `AdviserDetailViewModel` is declared in `BabySleepTracker.Areas.Adviser.Detail`. It imports the adviser list item view models from `Areas.Adviser.List.ViewModels.Items` and the adviser DTOs from `Data.Models.Dto.Adviser`, along with `Data.Infrastructure.Helpers`. The list items now live under `Features.Advisers.List.ViewModels.Items`, the DTOs under `Models.Dto.Adviser`, and helpers come from `Infrastructure.Helpers`, which the file already imports. So the old usings probably no longer resolve.

I will move the view model's namespace to `Features.Advisers.Detail`, point the usings at the new locations, and drop the redundant helpers import. I considered keeping the old namespace and only fixing the imports, but that would leave this screen out of step with the rest of `Features`.

The partner `AdviserDetailsPage` has to move to the same namespace, and its old `Areas` usings go away. The list code that navigates to the detail screen then needs a using for `Features.Advisers.Detail`. Compiled XAML `x:Class` and any `x:DataType` references probably also need a look. A clean build is the real test.